The tutorial manager tracks which tutorial stage the player is on with an integer field called `temp`. The name suggests a throwaway scratch value, not the main state of the whole tutorial flow. That makes the update loop, the typing coroutine and the next-button handler hard to follow, and it will be easy to misuse when the tutorial changes. I'd like the counter and a few nearby spots tidied so their purpose is obvious when read. Tutorial behaviour must stay exactly the same: the same steps, the same transitions and the same text.

The class runs the tutorial as a small state machine keyed on one private int, `temp`. When a message finishes typing, `typeText` moves the counter forward: 0 becomes 1, 1 becomes 2, 2 becomes 3, 4 becomes 5, 6 becomes 7 and 8 becomes 9. `nextbutton` then acts on the step that results. `Update` polls on 3, 5 and 7 for the player to do something: turn the camera far enough, get close enough to the enemy, or finish the tutorial. When that happens, it sets the even value itself (4, 6 or 8): after starting to type the next message at steps 3 and 5, and before it at step 7. The class summary and the inline comments already describe it this way, as a step counter, but they have to keep saying "temp" to refer to it.

The fix is a rename to `step`. I'm choosing a rename over something heavier, like an enum of named states. An enum would mean inventing names for every numbered stage, and the comments, the `Update` checks and the `nextbutton` branches all reason in numbers. Keeping the integers keeps the change mechanical and easy to check against the existing transitions. Every read and write has to move together: the field declaration, the `Debug.Log` in `Update`, the three polling blocks, the if/else chain in `typeText`, the six checks in `nextbutton`, and the class summary and inline comments that name the variable. One of those comments explains why setting the counter to 4 after `StartTyping` still works. The coroutine yields after the first letter, so the completion check only runs later and moves 4 to 5. That comment has to keep saying the same thing under the new name.

The field is private, has no serialization attribute, and is a plain int. So renaming it should not drop any value Unity has saved on the component, and no other class can reach it directly. I'll still search the project for the old name in case something refers to it through reflection or strings, but I don't expect any hits.

While in this code, I want a few small readability fixes that don't change behaviour. In `typeText`, the loop variable `letters` holds a single character, so `letter` fits better. Looping over `textToWrite` directly yields the same characters as looping over `ToCharArray()`, and it skips the extra array. In `nextbutton`, `buttons[3]` is used with `SetActive` and `GetComponent`, so it is a GameObject and `.gameObject` on it just returns itself. Dropping that hop leaves `buttons[3].transform.GetChild(1)` pointing at the same object.

Some edge cases must survive unchanged. The skip path ends typing without advancing the counter or showing the next button, and the comment saying so only gets the new name. Steps 3, 5 and 7 never advance on typing completion, because they are missing from the chain on purpose. Those steps wait on `Update`. Step 9 is the final state, and `nextbutton` treats it as the signal to store the tutorial flag and load the game. None of those conditions change, only the identifier they compare against.

A test should pin down the sequence itself. Starting at 0 and letting each message finish should give 1, 2 and 3 in order. Meeting the camera condition at 3 should end at 5 once the next message has typed, and the same should hold for 5 to 7 and 7 to 9. A skip during typing should leave the step where it was. A play-mode test that drives `StartTyping` with a tiny `letterDelay` and reads the counter would cover this. Since the field is private, the test will probably need reflection or a small accessor.